The code that turns server reward messages into the item lists for the reward display is hard to read. Every message branch (items, equipment, arena score, diamonds, coins, glory coin, vigour, labour coin, team level) builds its display entry in a local called just `a`, in both handlers. Readers have to work out each time what that value is before they can follow where it goes, or see whether equipment and plain items are treated differently. The builder variable should have a name that says what it holds. Behaviour, list contents and order must stay exactly the same.

Both handlers loop over `listData`, check each entry's `id` against `MsgId` values, deserialize the payload and build one display entry. For `ACK_NEW_EQUIP` the entry is an `Equip`. Its `equip`, `item`, `count` and `ShowName` are set by hand, and it goes into both `mItemList` and `mItemCountList` with the `true` flag. For the plain item case a `Client.Data.Item` goes into `mItemList` without the flag and into `mItemCountList` with it. For the currency-like messages `Utils.CreateClientItem` is called with the change amount, a fixed client id, a name string, an icon name and a trailing number, and the result goes into `mItemList`. In every one of these branches the local is `a`.

Nothing is broken. The cost is in reading. The comments near these blocks point out details that matter, such as one object being shared by two lists, the flag differing between the two calls, and equipment going into a list this handler never clears. All of that is harder to follow when the thing being shared is called `a`. A name like `rewardItem` says what the value is, a single entry in the reward display, whichever concrete type it has.

I'm keeping one name across all branches rather than giving each its own (`equipItem`, `coinItem` and so on). The branches are deliberately parallel, and a shared name keeps them easy to compare. A per-branch name would add little, because the deserialized payload variable (`coinChange`, `vigourChange`, `arenaScore`...) already says which message it is. I'm also not folding the repeated `CreateClientItem` plus `AddToArrayList` pairs into a helper or table. That would change structure and risk subtle differences, such as the missing `Changed > 0` check noted for arena score. This change is meant to be a rename with no change in behaviour.

The main risk is C# scoping. Each `var a` sits in its own `if` block, so sibling blocks can reuse a name. But C# rejects a local in a nested block that shares its name with a local in an enclosing scope of the same method. I need to confirm nothing called `rewardItem` is declared higher up in either method, for example at loop or method level. If it were, the rename would not compile. A field of that name would compile but could be confusing, so I'll check fields too. I also have to rename every use inside each block, including the field assignments on the `Equip` object, so no stray `a` is left pointing at nothing.

Some branches in these handlers are outside what I'm touching: `ACK_SOUL_COIN`, `ACK_NEW_CARD`, `ACK_ENCHANT_COIN` and `ACK_GEMCOIN`. They still need a look. If they also use `a`, leaving them would make the naming half-consistent, and I should decide whether to bring them in line. No other file should need changes, since these are locals.

Since behaviour must not change, the test should pin down the resulting lists rather than the names. For a fixed `listData` holding one of each handled message id, `mItemList` and `mItemCountList` should end up with the same entries in the same order, with the same counts, ids, icon names and `ShowName` values, before and after the change. It should also check that the plain item and equipment entries in the two lists are the same instances, since the comment notes that later changes to `IsCard` or `Name` depend on that sharing. A clean compile covers the scoping concern.